If a track clip is deselected while it is being dragged, releasing the mouse leaves the selected area holding mouse capture and still treating the button as pressed. This leaves later mouse input broken. Releasing the button should always end the drag cleanly. The offset should still be committed only when the clip remains selected.

Right now SelectedAreaMouseLeftButtonUp bails out at the top unless _trk is non-null, _trk.Selected is true, and _isLeftMouseDown is set. That one guard mixes two concerns. The first is whether a drag is in progress. The second is whether the offset should be committed through InstrumentController.Instance.UpdateInstrumentTrackOffset. When the clip gets deselected mid-drag, or _trk goes null, the early return skips resetting _isLeftMouseDown and skips selectedArea.ReleaseMouseCapture(). The element keeps capture and the flag stays stuck, as the existing comment admits.

I'll split the guard. The early return stays only for the case where no left-button drag was started. The selection check moves down so it wraps just the UpdateInstrumentTrackOffset call. The flag reset and capture release then run on every release after a mouse-down. A deselected clip still gets no offset commit, which keeps that behaviour. Releasing capture we already hold is harmless.

A test should deselect during a drag, release, and check three things. Capture is released, _isLeftMouseDown is false, and no offset update fires. It should also check that the normal selected case still commits the offset.